The test helper that answers modal dialogs gives out its answers strictly in order, one per dialog, without regard to which dialog appears. Starting the main window opens a login dialog and, on a fresh database, another of the program's own dialogs. An answer meant for one can land on the other, and an answer that opens a further dialog is not served properly. A failed answer, such as a missing button, passes silently. Each answer should reach the dialog it is meant for, follow-on dialogs should be answered too, and a failed answer should fail the test.

Today the helper keeps a queue of answers, each a function that takes a form and returns a Boolean. Click enqueues a search for a button whose text, with the ampersands removed, matches the given text. Handle enqueues an arbitrary action. On each timer tick the helper walks the open forms and picks out each visible modal form it has not seen before. It records the form's text and then either dequeues the next answer and runs it on that form, or closes the form. The match is purely by position in the queue. If the program opens its dialogs in a different order than the test assumed, or opens an extra message box first, every answer after that goes to the wrong form.

There is a second problem with running the answer inside the tick. Answering the login by pressing OK can open another modal dialog. That dialog then runs its own loop while the tick handler is still inside the For Each over the open forms. The timer can no longer serve it cleanly, and the enumeration is probably disturbed as well. The third problem is that PressButton returns False when no button matches. The tick ignores that value, so a typo in the button text just leaves the test waiting or closes nothing useful. An exception thrown inside an answer escapes into the message loop rather than reaching the test.

My plan is to key each answer by dialog type and keep the answers in a list. Handle becomes generic over T As Form and gets a typed action. On each new dialog I pick the first answer whose type fits and remove it. If no answer fits, the dialog is closed. Plain message boxes have no public class I can name. So I let T = Form stand for "the next message box" and recognise one by the runtime class name MessageBoxForm. The guess of MessageBoxForm as that name still needs a check on each platform the tests run on. Click becomes Handle(Of Form) with a search that uses First. A missing button now throws instead of returning quietly. This also means Click only ever answers message boxes, and that fits how it is used.

The answer itself goes through BeginInvoke on the dialog, so the tick finishes and the timer stays free for whatever dialog the answer opens. Inside the posted call I catch any exception. I keep only the first one, so that a follow-on error does not hide the cause, and I close the dialog so nothing hangs. Dispose then stops the timer and throws an exception wrapping that first failure. Because tests use the helper in a Using block, a bad answer surfaces at the end of the block.

Some callers need updating. Every existing Handle call that took an Action(Of Form) has to name its dialog type now. The fixture's StartMain answers frmLogin and the program's other startup dialog by type. Both are registered before main.Show, so the order in which they appear no longer matters. The class summary also needs rewording.

A test should pin down the whole start: a fresh database, the main window shown and logged in, the window visible, the last module's title, and a grid with a data source. That chain passes through two typed dialogs, one of them opened from inside another's answer. I would also like a case where Click names a button that does not exist, to check that Dispose throws instead of the test hanging.